Several field and local names in the main window code are vague or misleading. There is a thread called t, a touch-key flag called IsTouchKeyBlock, and a local called dLog that only holds a rounded value. A reader cannot tell their purpose, so the names should say what each holds. Behaviour must not change.

This file is part of a wider naming cleanup in the project. Three names are vague or misleading. The private Thread t says nothing about the work it runs. Going by the touch-key flag beside it, the thread probably polls the touch key, so I rename it _threadTouchKey. The bool IsTouchKeyBlock reads as "blocked", but I understand it to mark that the touch key has been answered, so IsTouchKeyAnswered fits better. I still need to check every assignment and read of the flag to confirm that meaning before I rename it. In the Scale setter, dLog holds Math.Round(scale, 2) and has nothing to do with logarithms. dRounded states that.

These are pure renames. The scale label keeps the same rounding and the same percent formatting, and the Dispatcher.Invoke call stays as it is. Every use of t and IsTouchKeyBlock elsewhere in the class, including any partial-class files, has to be renamed with them or the build breaks. No test should show any difference, because the ScaleNumber text and the touch-key behaviour stay identical.